The error-title and error-message helpers pass a null service locator to the error logger through an explicit cast that adds nothing. The team is removing redundant casts across the presentation layer to make the code easier to read. Behaviour must stay exactly the same.

Both catch blocks, the one that gets the title for an error and the one that gets its message, call IFWLoggerHelper.WriteErrorEntry. Each call passes null cast to ServicesLocator.Interfaces.IIFWServicesLocator, then a text, the exception and IFWLogPriority.High. The cast only matters if it steers overload resolution. So before I drop it, I need to check every WriteErrorEntry overload. If another overload takes a different reference type first and also fits a string, an Exception and a priority, a bare null either fails to compile as ambiguous or binds somewhere else. I expect it is a single match, but I still need to confirm it.

This is the same cleanup as elsewhere: casts on numeric literals and on anonymous delegates passed to Dispatcher.Invoke are going too. A clean build is the main check. A test should confirm that an ApplicationEnum value outside the defined members still reaches the catch, logs at High priority and still returns a text.